In the built chest-reward popup, the gems and watch-video buttons don't behave the way the popup was designed. Hiding the gems or video fading group leaves its button visible. The watch-video press target and the "free" and "watch" faces are not attached to the video button, so they don't move or hide with it. The popup's button hierarchy should be rebuilt so each button sits inside its fading group and the video button carries its own press and faces.

The scene builder pulls `_gameObjectVideoButton` and `_gameObjectGemsButton` off the screen and only uses them to place the shines. `_btnGemsCanvasGroup` and `_videoButtonCanvas` exist as separate objects with no parent link to the buttons. So when the screen fades or hides a group, the button under it is unaffected. Tests that check `_gameObjectGemsButton` through `activeInHierarchy` depend on the group actually containing the button. `_watchVideoButton`, `_adFreeObj` and `_adWatchObj` are also left wherever they happen to sit.

I'll add a small `SetParent` helper that reparents a GameObject under a Component's transform. It skips the case where either side is null, and the case where the group component lives on the button itself, since parenting an object to itself would fail. The three video parts might be stored either as components or as GameObjects, so I resolve each one to a GameObject before reparenting it under the video button. I only do this when the video button exists. All reparenting uses `worldPositionStays` false, so the parts take local layout under their new parent. This runs before `SetShine`, so the shines still attach to the buttons as before.

Tests should pin that hiding a group hides its button. They should also check that the video faces follow the video button's visibility, and that the FTUE and chest flows still press the video and collect buttons correctly.